The library editor's tests cover deleting categories but leave several everyday editing paths unchecked. Dragging device entries from the grid onto another category in the left tree should move them there once saved. Sub-items added under a device should be stored against their master device with a sensible default quantity. In the work-loading library, typed ration codes should be trimmed and filled in from the ration table, only one ration per row may be the main one, and duplicate codes must be rejected with a clear message. These paths break easily and need regression tests.

The test class already has helpers for driving the editor without a visible UI: `Open` builds a `LibEditControl` for a library type, `Node` and `Select` work on the left tree, `View` gives the entry grid's rows, `Right` returns the right-hand edit control, `Get` and `Call` reach private members and handlers, `Click` fires button handlers, `Scalar` queries the database, and `m_msgs` captures message boxes. The existing tests stop at delete rules such as "当前小类下还有设备存在，不能删除！". Moving entries between categories, editing device sub-items and editing work-list rations have no coverage at all, so a regression there would go unnoticed until a user hit it.

For drag and drop I can't run a real OLE drag in a test. Instead I call `treeView1_DragOver` and then `treeView1_DragDrop` directly with a `DragEventArgs`. Two details matter. The event coordinates are screen coordinates, so I take a point just inside the target node's `Bounds` and convert it with `PointToScreen`. The payload has to use the format the control probably checks for, which I take to be `typeof(List<DataRow>).FullName` wrapping the grid rows. I still need to confirm that against the handler. After `Save_Click` on the right-hand control, the entry's 类别ID for code S1 should equal the target node's `Tag`. That confirms the move reaches the database and doesn't just update the grid.

For device sub-items I add a row to the view behind `gridView2` on the device page, set only 名称, and save. The row should be stored in Z_标准设备下级表 with 主设备编码 'S1', 设备库ID 1 and 数量 1. That checks both the link to the master row and the default quantity. Before opening the work-loading library I dispose `m_form`, so the second editor starts clean.

The work-loading part covers the most behaviour. I add two rations, one with the padded code " TX-002 ", and fire `gridView2_CellValueChanged` after each one, as the grid would. I expect the code to be trimmed, 定额名称 and 单位 to be looked up ("乙", "个"), the first ration to become 主定额 on its own, and the second to stay false. Marking the second as main must clear the first, so only one is ever main. Then I set a duplicate code and call `gridView2_ValidateRow` with a `ValidateRowEventArgs`. The error text should be exactly "一个工程量编码下不能有相同的定额编号，", trailing comma included. After restoring TX-001 and saving, the row for 清单编码 'Q1' should have 主定额 true, and the last message should be "成功保存！".

These assertions depend on fixture data: device S1, list item Q1, and rations TX-001/TX-002 with TX-002 named "乙" with unit "个". I need to check that the seed setup provides them. Row indices in the view also assume the new rows are the only rows under Q1. If the fixture already has rations there, I'll need to adjust the indices.